Periodic journal templates carry a valid range given as a start period/year and an end period/year. Posting currently enforces this range only loosely. Within a single year, any period passes unless start and end are the same period. Across years, only the year is checked. Journals can therefore be posted outside the template's range. Posting should be rejected whenever the chosen period/year falls outside the range.

Right now, when startYr equals endYr, the code rejects a posting whose intYear differs from that year. It then compares the period (year) only in the case start == end, and there it requires an exact match. For a range like periods 3 to 9 of one year, period 12 of that year is accepted. When startYr differs from endYr, only intYear is checked against the two years, so a period before start in the first year, or after end in the last year, slips through. The comments describe exactly this limited behaviour, so they need rewriting along with the logic.

In the single-year case I am dropping the start == end condition and rejecting when year > end or year < start. That still covers the equal case. In the cross-year case I keep the year bounds and add two checks: in startYr the period must not be before start, and in endYr it must not be after end. Years strictly in between accept any period. The message and the focus/select behaviour stay as they are.

Tests should cover period boundaries within one year (start, end, one outside each side), the first and last years of a multi-year range with periods just outside, and a middle year with any period.